Some code in the background job code is dead. A main window is fetched from the service provider, and a list of save locations is built while handling duplicate saved games, but neither value is ever used. Tidy these out so the jobs read clearly and don't do needless work.

In the background jobs, right after the context menu actions are re-enabled, the code resolves `MainWindow` through `App.ServiceProvider.GetService<MainWindow>()` and then does nothing with it. In the duplicate-save handling, `saveLocations` is projected from `duplicatedSavedGames` but never read again. The loop that picks `mostRecentGame` works straight off `duplicatedSavedGames`. Both are leftovers that add noise and probably raise unused-variable warnings. I'm deleting them rather than finding a use for them, because nothing nearby needs either value. The service lookup might construct a window if `MainWindow` is registered as transient, so I need to check that registration before I'm sure removing the call changes nothing.

This sits alongside a wider cleanup elsewhere. The settings view model drops its magic backup-option numbers in favour of `BackupOptions` enum members. No behaviour is meant to change. Existing tests for duplicate-save resolution and for re-enabling the context menu should pass unchanged. A test pinning down that the most recent duplicate is chosen would guard this path.